When a snack box claim fails with any error other than the specifically handled codes, the snack box button on the multiplayer page stays disabled. The player can't retry until the page is reloaded. Any failed claim should leave the button usable again right away.

The handler disables mSnackBoxButton before sending the claim. On success, the button is meant to come back only when Continue is pressed on the rewards page. The comment says the two listed failure codes re-enable it immediately. Only part of the callback's if/else-if chain is visible to me, and I can't tell from it exactly where each listed branch re-enables the button. The last visible branch, the invalid-claim-time case, opens an ok dialog and clears PageStore.ItemInUse, and then the chain ends. A failure that matches no branch falls through, so the button is left disabled indefinitely.

The smallest fix is a final else that re-enables the button. I'd rather not list more error codes, because new server codes would hit the same problem again. The comment needs updating to say any failure re-enables the button. I still need to check that the success path doesn't go through that else, since success should keep waiting for Continue.

A test should feed the callback an unrecognized error code and check that the button ends up enabled. It should also check that success still leaves the button disabled.